When the stored mobile-pay operator text in LocalConfig.MobilePayOperators is not a valid MobilePayOperators member name, the cashier throws while checking network state and refreshing the mobile-pay status label. This happens on the 银盛银联支付 path and in the branch that fills TxtMobilePayOperators. Bad or stale config text should not crash these code paths. When the text cannot be read as an operator, the cashier should fall back to the configured channel. It should then show and probe that channel as usual.

Today both spots turn LocalConfig.MobilePayOperators into an enum with Enum.Parse. In the network-state branch for the 银盛银联支付 channel, that value is passed to MobileInternet. In the status-display branch, it is parsed once inside the Dispatcher.BeginInvoke delegate to build the label text. It is parsed a second time for the MobileInternet probe. The existing comment already says Enum.Parse throws when the text is not a member name and that nothing wraps it. Any unexpected string in config therefore takes down the caller.

I could wrap the calls in try/catch, but a parse failure is an expected data problem, not an exceptional one. Enum.TryParse states that directly. The sensible fallback is LocalConfig.MobilePayChannel, which I take to be a MobilePayOperators value since it is assigned directly. The channel itself is the natural target to probe and to show when no separate operator is known. In the display branch I parse once, before the BeginInvoke. The delegate and the MobileInternet call then share the same result, and the parse no longer runs on the UI thread inside the delegate. TryParse also accepts numeric strings and is case-sensitive by default. That is the same as Enum.Parse for numbers and for case, so valid names behave as before.

A test should cover three cases. A valid operator name is still probed and described as before. An empty or garbage string falls back to MobilePayChannel in both places without throwing. The label text should equal MobilePayChannel's GetEnumDesc in that fallback case.